Panel IDs are scattered across several enums. The recharge panel uses nested enums inside CUIPanelContral, and other panels use CCUIPanelId, CVointUIID, eUIID or EUI. That makes it easy for two places to disagree about which number means which panel, and the open/close animation events, load-complete checks and show-to-screen filters all depend on those numbers matching. The UI layer should refer to every panel through one shared set of IDs so the recharge panel, and the others, all filter and dispatch against the same values.

The recharge panel checks its own ID in several places. It checks it on load, when showing to screen (to fire the open animation), and in the close button (to fire the close animation). In each case it casts CUIPanelContral.PanelId.PanelIdRecharge to int. It also hides itself when the first-time recharge panel appears, which it detects with PanelIdFirstTimeRecharge. Its success confirmation passes CUIPanelContral.CommonConfirmPanelType.COMFIRM_OK. The other panels use different enums for the same purpose. That inconsistency is the real problem: any panel ID can silently drift from what the UI manager dispatches.

I am moving every comparison and dispatch onto CUIIDDefine's integer IDs. These are UI_RECHARGE_PANEL_ID and UI_FIRSTTIMERESHARGR_PANEL_ID here, and matching names in the other panels. Because they are already ints, the casts go away. I considered keeping the PanelId enum as the single source, but the IDs are compared against ints pulled from event parameters by every panel. A flat int-constant table that all panels share fits that better than nesting the enum inside CUIPanelContral. For the confirm dialog I pass (int)CONFORM_DIALOG_TYPE.CDT_OK, so ShowCommonConfirmPanel probably needs its first parameter to become an int. That still needs checking. Elsewhere, ShowUIRechargePanel now takes a RECHARGE_TYPE, so its signature changes too.

The values behind the new names must equal whatever the UI manager actually broadcasts for each panel. Otherwise the recharge panel will never initialise, will never animate open, or will never hide when the first-time recharge panel shows. The misspelled first-time constant name has to match its definition exactly. Callers of the old enums and of the changed helper signatures must be updated together. A test should confirm that the load, show and close events with the recharge ID trigger initialisation and the animations, and that the first-time recharge ID hides the panel.